A test in SDKCore.Tests exercises the Image Assistant task sequence plugin's create, retrieve and modify round trip. It builds `ImageAssistantPlugin2` and calls `TSRetrieveSettings` with the literal name "Image Assistant". The name used for this kind of task sequence is now "Imaging sequence", so the test still checks the old name. The test should build, retrieve and edit the sequence under "Imaging sequence", so that it checks the name users now see and keeps matching the plugin's current behaviour.

The test sets up driver-management settings and a user account and creates `ImageAssistantPlugin2` with the name "Image Assistant". It then creates the package and checks the command line of the second step. After that it reads the settings back through a fresh plugin instance that shares the `PluginID` and asserts the BIOS category and the user account. Last, it uses a third instance to change the package after adding a password. The same string goes into three constructors and one `TSRetrieveSettings` call, so the name has to change in all four places together. If they differed, retrieval would probably look up a different sequence name than the one created, and the round trip would fail.

I will replace the literal everywhere with "Imaging sequence". Pulling it into a local constant would avoid repeating it, but I'll keep the change minimal and in the file's existing style of inline strings. Whether other tests or production code still use "Image Assistant" needs a separate look. Nothing else changes in this file.

The test's job stays the same. Creation, retrieval and modification must all work under one name, and the settings must survive the round trip under that name: the BIOS category reads "Enabled" and the account reads `DOMAIN\svc`. The command-line assertion on the second step is unchanged. I'm assuming the name does not appear in that expected command line; if it does, it needs a check.